Several path and id helpers in the asset helper class store a result in a local variable only to return it on the next line. Examples are GetAssetFullPathForFileName, GetAssetFileName, GetAssetFileNamePrefix, GetAssetV7FullPathFromOriginalFileName and the preview-path builders. Analyzers flag this pattern, and it adds noise to short methods. The same pattern appears in the Asset class and the event asset id setters. The cleanup should return or assign the computed value directly. Behaviour must not change: every path, prefix and id has to come out exactly as it does now.

Each of these helpers computes one value, binds it to a local, and returns it straight away. GetAssetFullPathForFileName combines the type folder with the file name. GetAssetFileName concatenates GetAssetFileNamePrefix with the original name. GetAssetFileNamePrefix appends "-" to the id. GetAssetV7FullPathFromOriginalFileName chains those helpers. The preview builders combine either the type folder plus "Previews" or GetAssetV7PreviewFolderForAssetType with assetId + ".png". The locals carry no extra meaning, because the method names already describe the value. Some names are also misleading, such as assetV7FileNamePrefix in a method that is not V7-specific.

The fix is to return the expression itself. One alternative is expression-bodied members. That would fit the one-liners, but GetAssetV7FullPathFromOriginalFileName keeps its intermediate assetFileName, and the preview methods have guard logic and comments ahead of the final return. Mixing the two styles in one class would look inconsistent, so I keep block bodies and only fold the last statement. In GetAssetV7FullPathFromOriginalFileName I leave assetFileName as a named local, because it documents the two-step composition.

Evaluation order is the only real concern, and it doesn't change. Every removed local was initialised and returned with nothing in between, so inlining keeps the same calls in the same order. Nested Path.Combine calls still run inner first, and any exception from a call surfaces exactly as before. The comments about the Previews folder not being created, and about which asset types reach the final return, still describe the code and stay in place.

The same cleanup goes into the Asset class and the event asset id helpers. There, CompactedFileName, Id and the built-in id checks get assigned or returned directly. The compacted-name Substring still throws for short stems, as its comment says, and that behaviour stays. Tests should pin down the outputs. GetAssetFileNamePrefix("abc") should give "abc-". GetAssetFileName should prefix the original name. The preview paths should end in Previews plus the id with ".png", and the V7 path should sit under the V7 preview folder. Generated V7 ids should still pass IsV7NanoId.